The enemy commander's end-of-battle line and the tutorial protip both come back as empty strings, so players see blank text. They should show a random line from the dialog table for that commander and situation. If no matching line exists, the text should stay empty.

Today MainMenuManager.getRandomAvatarText and TutorialManager.GetRandomProtip each return "". The dialog rows are already loaded into CsvMgr.S.dialogPool as CsvDialog entries, each with a commander, a situation and a quote. So the missing piece is a lookup that filters that pool and picks one entry. I want the lookup in one shared place rather than written out in both callers. A static method on SpeechManager fits, because that class handles all speech and no instance needs to exist for the call.

The filter casts each ICsv row to CsvDialog. That is probably fine as long as dialogPool only holds dialog rows, but it is worth checking. When nothing matches, I return "" rather than calling Random.Range over an empty range. The avatar caller passes the commander's name and "player_victory" or "player_defeat"; the tutorial passes "Tutorial" and "protip". A test should check that each returned quote matches both the commander and the situation, and that an unknown pair gives "".